Scheduled backups are sometimes silently skipped. If a backup is already running when another entry's scheduled time comes, or when several catch-up backups are due at startup, the later ones never run. They are still marked as done for the day, so they don't retry. The daily "already ran today" check should also cope with an entry that has no last-run date yet. Every due backup should run, one after another.

Today RunSyncWorker simply exits if SegmentWorker or SyncWorker5 is busy. The scheduler loop has already written today's timestamp into lastmentdate(i) before calling it, so a backup that collides with another is dropped for the whole day. The startup catch-up loop also fires several entries in a row, so only the first one gets through. I'd rather queue than skip. RunSyncWorker will loop until SegmentWorker is free and then start it. SegmentWorker itself is meant to wait for SyncWorker5 to finish the previous run, and that wait still needs a check. I'll also update the summary comment. Because this loop spins with no body, I need to confirm which thread calls RunSyncWorker. If it is the UI thread, SegmentWorker's completion might never be delivered. The BeginInvoke for ProgressTimer suggests it probably runs off the UI thread.

The start routine sets mithajt(0) = "VEG" to mark that startup is done. That assignment moves ahead of the catch-up loop, so setting it can't release the waiting backups partway through. For the date check, StartsWith throws if lastmentdate(i) is Nothing. InStr(...) <> 1 treats a missing date as "not run today". A test should cover two overlapping due entries both running, and an entry with no last-run date.